The company-master wrapper AI_Firma cannot be used today. Listing all companies, looking one up by number, reading the basic address fields (number, name lines, country, postcode, city, street, phone, client) and changing the name, street, postcode, city and client all throw NotImplementedException. Any screen or export that shows or edits company data fails. These operations should read from and write to the companies table the same way the neighbouring branch and client wrappers do. A list sorted by number should come back in number order, and an unknown number should return an empty, invalid object rather than throwing.

Right now every member of AI_Firma that this work touches is a one-line throw. That covers getObjList, getObject, the eight address getters, getMandant, and the setters for name1, name2, strasse, plz, ort and mandant. Only istGueltig does real work: it checks that Satz is non-null and IstGueltig. So the class has a record accessor, but nothing that populates or reads it. The remaining members (ILN, EV number, USt-ID, DHL id, ECC fields, legal form, natural-person fields, setNummer, getLenNummer) stay as throws for now. Their semantics are less obvious, and setNummer in particular carries a dup-key flag that needs separate thought.

The sibling wrappers being filled in alongside this one, AI_Mandant and AI_Preisaktion, follow a common pattern. A static DBSatzListe supplies Saetze(bRefresh) and SucheNrText. Results are wrapped via Nativ.Zeiger<CXxx>, and field access goes through Satz.GetTrim and Satz.Set. AI_Filiale differs: it reaches its list through Module1.FilialenColl(), probably because a shared branch collection already exists. For companies I don't know of an equivalent accessor, so I'm following the AI_Mandant shape. That means a private static readonly DBSatzListe over the "firmen" table, declared at the bottom of the class. If some module already keeps a companies collection, this creates a second cache and is worth a look. The private field keeps the change local and consistent with Mandant.

getObjList copies Saetze(bRefresh) into a List<DBSatz>. For sort_nr it sorts with DBSatz.VergleicheNr on "nummer". Any other SortModus value keeps the table's order, because I only know the meaning of sort_nr here. It then builds an array of AI_Firma, each constructed from Nativ.Zeiger<CAI_Firma>. getObject uses SucheNrText("nummer", strNr, bRefresh). A hit is wrapped. A miss returns a parameterless AI_Firma, whose istGueltig should then be false; that matches what the Mandant wrapper's getObject does. Getters return trimmed strings, since the fields are presumably fixed-width. Setters pass bWrite through to Satz.Set and return its bool.

I'm using lower-case column names matching the getter names: nummer, name1, name2, land, plz, ort, strasse, telefon, mandant. These have to match the actual "firmen" schema. Telefon and land get getters but no setters in this pass, matching which setters exist on the class at all; there is simply no setLand or setTelefon declared. If Satz is null on an instance from the default constructor, calling a getter will throw a null reference. Callers are expected to check istGueltig first, as with the other wrappers.

Nothing outside this class should need to change. It does depend on DBSatzListe, DBSatz.VergleicheNr, Nativ.Zeiger and the Satz property being available in this class. The unchanged file lines include no using directive for System.Collections.Generic, so whether List<> resolves here still needs a check.

A test should cover these points:
- With at least two companies in the table, getObjList(sort_nr, false) returns them ordered by number, and the array length equals the record count.
- getObject with an existing number gives a valid object whose getNummer matches the input once trimmed, and whose name and address getters return trimmed values.
- getObject with an unknown number gives an object where istGueltig is false.
- setName1 with bWrite true, followed by getName1(true), returns the new value.